Assigning GlobalProto on GlobalConfigComponent doesn't work: the setter calls itself, and nothing set is ever read back. A game needs to supply its own global config, for example a different server address, and have later reads and queries use it instead of the hotfix file.

Right now the GlobalProto getter parses GetGlobal() with JsonHelper.FromJson on every read, so a changed hotfix file is always picked up. The setter assigns GlobalProto = value, which calls the setter again and recurses until the stack overflows. Even if it didn't, there is nowhere to keep a value, so the getter would ignore it. I'll add a private _globalProto backing field. The setter writes to it, and the getter returns it when it's non-null and otherwise falls back to parsing as it does now. Caching the parsed result on first read would break the reread-on-every-access behaviour the doc comment promises, so the fallback keeps parsing each time. Setting null restores that behaviour.

A missing or bad file still throws from GetGlobal, but only when nothing has been set. The test should assign a GlobalProto pointing at an unreachable address and check that the first scene reports the server-address failure with a retry option. It should clear the value back to null in a finally block so the following cases see the file again.